On the Room Book tool, I preview with the scope set to Level 1, then also tick a room on another level and run. The extra room should still get its own sheet, numbered after the ones the preview already handed out. Office 101 should stay RB-101 and Store 201 should get RB-102. Today the run does not do this reliably. Room Book tests also need their own settings folder, so they stop touching the real user profile.

The run action takes selected_ids along with the scope options. The preview only numbers the rooms inside the level scope, so any reviewed room outside that scope has to be numbered at run time. My guess is that the run reuses the previewed numbering and either drops the out-of-scope room or starts counting again, which collides with a number already used. The fix I want is to keep the previewed numbers as they are and place any further selected room after them. I don't want to renumber everything at run time, because that would quietly change numbers the user has already reviewed. The test should build a second level and a second room, preview scoped to Level 1, then run with every SpatialElement id selected. It should assert that the sorted sheet numbers are exactly RB-101 and RB-102, with no duplicate and no missing sheet.

Room Book probably remembers the preview and its settings under the user config folder, as the other studio tools do, so these tests should not write into the real profile. The routing tests already point XDG_CONFIG_HOME at a temp folder. Because that variable is process-wide, I'll lift that setup into a shared abstract TempConfigHome base class. RoomBookTests will derive from it and join the "Roaming profile" collection, so it never runs in parallel with the other classes that change that variable.